The external compensation test unsubscribes from correction-set change notifications but never checks that the client then stops hearing them. It should prove that, once unsubscribed, a later correction-set reset delivers no event. Otherwise a broken unsubscribe would still pass the test.

Today the test calls external.UnsubscribesToCorrectionSetChange() and then resets port 8 over SCPI. It asserts only the final state: no defined csets on port 8 and the system state off. Nothing confirms that the callback went quiet, so a leaking subscription would go unnoticed. The same gap is being closed in the AWG, DAQ, TTG, GNG, CW, status and RF tests, and each follows one pattern: unsubscribe, do something that would normally notify, then assert that nothing arrives within a timeout.

First I drain events.Changes with a short TryTake loop so late events from earlier steps can't cause a false failure. The plain port reset may not count as a correction-set change, so I also reset CSET1 explicitly with CAL:EXT:PORT8:CSET1:RES before the existing resets. Then I assert that TryTake with a one-second timeout returns false. The existing state assertions stay unchanged.